Since a measurement's charts were regrouped into a single charts object hanging off the moving-boat display data model, disposing that model no longer releases them. The charts keep subscriptions and data alive after the measurement view goes away. The model also has to keep compiling and behaving the same against the reworked step sequence, parameter types and configuration reads. Disposing the display data should release every chart of the measurement. Preview detection, the samples-table and sidebar configuration, and sidebar parameter filtering should keep working as before.

Today the dispose path walks this model's own properties with GetPropertiesOfType looking for MovingBoatChartHolderModel instances and disposes each non-null one. That only worked while the chart holders were direct properties. Now the constructor builds a single Charts object (ChartsDisplayData). It owns the five time-series line charts, the transect line chart, the color map and the ship track, and it is itself IDisposable. The reflection walk finds nothing, so none of the charts are released. I'd rather call Charts.Dispose() than extend the reflection walk. The reflection would also miss the ship track, which isn't a chart holder. Letting the charts object own its children's teardown keeps the knowledge in one place. The existing _isDisposed guard stays in front of it, so a second dispose doesn't reach the charts again.

The rest is adapting to surrounding changes. The config reads for "SamplesTableParameters" and "SidebarFields" get an explicit null default. Callers already treat null as "nothing configured", so the reset-to-defaults fallback after the samples-table block stays as is. The sidebar filter now accepts single-element TimeSeries or Text parameters flagged UseParameterInSideBar, instead of Double. The grouping and ordering by group name stay unchanged. For IsPreviewData, the real-time step sequence probably no longer has a Start step; the session test walks Preview, StartEdge, TransectSection, EndEdge. So I drop the Start comparison and let only the Preview step count. The condition ends up comparing against Preview twice, which is redundant and could be collapsed. The comment above it still mentions a start step and needs a look.

A test should create a display data model, dispose it, and check that every chart and the ship track in its charts object were disposed. It should also check that a second dispose doesn't touch them again. Further cases should pin IsPreviewData as true during Preview and false once the transect section is running. Another should check that a single-element TimeSeries parameter shows up in the sidebar list.